SupplierModel does not fully satisfy the model factory contract that BaseEntityModel's collection syncing relies on. It lacks a static constructor hook, leaves its Id unset from the entity, and has no declared SupplierLayingHouses collection. Supplier models should build and bind like the other entity models.

The SupplierModel constructor assigns SupplierLayingHouses, but the class has no declaration for that property, so the model does not compile. It also implements the factory interface without the static New the contract expects. The CollectionSync helper in BaseEntityModel builds each related model with TRelatedModel.New(entity), so the same factory has to exist on every model that sits in a synced collection. The constructor also never copies supplier.Id into the model's Id, which probably breaks identity checks on the model.

I'll follow the pattern used in PackSpecModel, PackSpecLevelModel and EggGraderModel. That means setting Id from the entity first in the constructor, adding New as an expression-bodied call to the constructor, and declaring SupplierLayingHouses as a get-only ObservableCollection<SupplierLayingHouseModel>. SupplierLayingHouseModel already has its own New, so it can be a synced item. A test should pin down that New(supplier) returns a model whose Id equals supplier.Id and whose SupplierLayingHouses collection is not null.